When a player on a WvW server picks logout from the main menu, they get the ordinary logout confirmation. That dialog gives no way to leave WvW and go back to their original server. The only choice is to log out completely. On WvW servers, the menu's logout should open the WvW-specific dialog, which also offers returning to the original server without logging out.

In the main-menu logout case, the code hides the main UI and then always assigns CommonApi.CreateLogoutDialog to GameSystem.inst.nowWindowManager. The UI comes back only when the result is false. That callback has no idea of WvW, so a player in WvW must log out fully to leave. WvWLogoutWindow already exists. Its Create method takes an Action<eAction>, title and message text, yes/no/extra-button labels and a modal flag. It also provides EndWvWTask, a coroutine that moves the player back to the original server. I branch early on GameConstants.IsWvWServer(ServerInfo.currentServerInfo.serverGroupNo) and break out of the case, so the generic dialog code stays as it is for normal servers.

The WvW callback must keep the existing contract. eAction.No restores UIManager.MainUIVisible. Button1 starts EndWvWTask through CommonUtilBase.StartCoroutine. For the Yes action I leave the handling to the window itself, which probably runs the normal logout; I still need to confirm that. The dialog prefab path also changes to ABResourceManager.hub.wvw_exit_dialog_component so it loads through the asset-bundle hub. A test should check that the WvW dialog appears only on WvW server groups, that No brings back the main UI, and that Button1 returns the player to the original server without logging out.